The export dialog's column picker is being moved, along with the other list and grid controls, from assignable properties to accessor calls for its settings: the source XML, the selected XML, and the enabled and selected column names. Until the export form is brought in line it will not build. It must still behave exactly as before. That means loading the available and pre-selected columns when it opens, exporting the picked columns, and saving and reloading a selection file as UTF-8 with the same content. Users should notice no difference.

Today the export form treats the column picker's values as plain properties. The constructor assigns `SourceXml` from the source directory and `SelectedXml` from the initial text, then calls `LoadItems`. The export handler calls `BuildSelectedXml`, reads `SelectedXml` and splits it into columns via `MarkupBuilder.BlankMarkerTwo.bpq`. The load handler assigns the file text to `SelectedXml` and reloads the items. The save handler rebuilds the XML and writes `SelectedXml` to disk. `InitializeComponent` also assigns `EnabledColumn`, `SelectedColumn`, `SourceXml` and `SelectedXml`. Once the picker exposes these as accessor methods, every one of those property uses stops compiling.

The fix is mechanical. Each write becomes a call with the value as its argument, and each read becomes a call with no arguments. The settings dialog and the other forms that use pickers and grids probably get the same treatment, so this form should follow that convention rather than wrapping the picker in its own adapter. The order of calls matters more than the syntax. Source XML must still be set before selected XML, and both before `LoadItems`. `BuildSelectedXml` must still run before the selected XML is read for export or save. Otherwise the previously loaded selection, not what is on screen, would be used. The two `UpdateButtons` calls around the load keep their places, and so does the separator index 2.

There are a few edge cases. `InitializeComponent` seeds both XML values with `string.Empty` and `SelectedColumn` with an empty string. The accessors need to accept empty input without side effects, because `LoadItems` has not run yet at that point. The UTF-8 encoding on both read and write stays as it is, so saved files remain round-trippable. `EnabledColumn` still takes its text from `StringTable.GetText`, unchanged. The `AddSelectionChanged` wiring is not touched.

A test should open the form with known source and selected XML and check that the picker lists the expected selection. It should also export and check that the column array matches what is picked. Finally, it should save a selection to a file, reload it, and confirm the loaded selection equals the saved one. That exercises both the getter and setter paths of `SelectedXml`.